The splash screen script has small bits of redundant code that make it noisier than it needs to be. The player level is worked out from stored XP through a throwaway temporary variable in two places. Language names that are already strings get converted to strings again every time the language label is set. The download percentage is formatted with an odd empty format argument. The visible behaviour should stay exactly as it is: same level number, same language label, same "NN%" progress text. The goal is code that reads plainly and is easier to maintain.

Right now the level display reads "Level_XP" from PlayerPrefs, divides it by 3000 into a variable called temLevel, and then adds one to get SchoolLevel, which goes into LevelText. This happens in two places: the level-uploading block and the display-level block further down. The existing comment spells out the intent. Each level spans 3000 XP, starting from 1, so 0–2999 is level 1 and 7500 is level 3. The temporary variable adds nothing. I'll fold it into a single expression, School_OldValue / 3000 + 1. Division binds tighter than addition and both operands are ints, so the result is the same truncated-then-incremented value. Negative XP would truncate toward zero in C#, exactly as it does today, so the edge behaviour doesn't change.

The language handlers, ChangeLanguage and the per-language button methods for Arabic, Chinese, Japanese, Korean, Russian, Spanish and English, all set Language_Text.text from LanguageName[...].ToString(). Since the result goes into a text property, LanguageName is almost certainly a string array, and calling ToString on a string just returns the same instance. I'll drop the call. I should confirm LanguageName's declared type before touching it. If it turned out to be some other element type, removing ToString would break compilation rather than change behaviour, so the compiler will catch that mistake. One small difference: with ToString, a null entry throws a NullReferenceException. Without it, the label is simply set to null. That only matters if an entry is missing, which would already be a data error. The indices used, 0 through 6, match what the handlers already assign to Current_Language, and I'm not changing them.

I'm deliberately not merging the seven near-identical language handlers into one parameterised method, even though the repetition invites it. Those methods are probably wired to UI buttons by name in the scene, and changing their signatures risks breaking those bindings. This cleanup should stay purely local. The same goes for the PlayerPrefs writes and the Buttons and Hands toggling that follow each assignment. They stay as they are.

In the download coroutine, m_CurrentValue is the progress times 100, cast to int, so 0.437 becomes 43, as the comment says. It's currently formatted with ToString(string.Empty). For an int, an empty format string falls back to the general format, which gives the same digits as the parameterless ToString. Switching to the plain call makes the intent obvious, and the "%" suffix stays. The fill amount and the yield are untouched.

Nothing outside this script should need to change for these edits, since no names, signatures or serialized fields are altered. Line positions shift slightly because of the merged level lines, but nothing depends on that.

There isn't much logic to test, but a check on the level formula is worthwhile. XP of 0, 2999, 3000 and 7500 should give levels 1, 1, 2 and 3. The progress formatting should turn 0.437 into "43%" and 1.0 into "100%". For the language label, a play-mode or manual check that each button still shows the matching entry from LanguageName is enough.